The test classes each carry their own copies of the same small helpers: the player's role, the check for whether a screen is open, and closing screens. Any change to these has to be made in several places. They should live in one shared place that every test class can use without a prefix.

In DailyTests today, Role reads the role from UnitySingletonPersistent<UnitySDKManager>.Instance.GameRecord.Role. IsOpen asks Singleton<UIModel> whether a UI name is active. Close dispatches CloseUISignal for each name and then runs one frame. MainScreenTests, PlayTests, ItemTests, SkinTests and RedPacketTests repeat some of these helpers, or a Model property that forwards to GameBoot.Model. Another class has its own single-name Close that goes through a Signals field. These copies can drift apart. SkinTests, for example, reaches Role through UnitySDKManager.Instance rather than the persistent singleton.

GameBoot already exposes Model and RunUntil, so it is the natural home. I'll make Role, IsOpen and the params-array Close public static there. Each test class then adds a using static for GameBoot, and call sites stay unqualified instead of needing a new base class. Open keeps its explicit GameBoot.RunUntil call, which still works. Classes that keep a local UIModel property must not clash with anything GameBoot brings in. The single-name Close calls still bind to the params overload. The change is behaviour-neutral, so the existing tests should pass unchanged.